The Mil ladder translator still names device symbols with the old `Device_`-prefixed members (`Device_T`, `Device_ST`, `Device_LT`, `Device_LST`, `Device_X`, `Device_Y`). The `DeviceSymbol` enum now uses plain names, so these references no longer build. The translator needs to compile against the current enum and keep its timer range and X/Y argument behaviour.

The range calculation treats timer-type devices (T, ST, LT, LST) as two points per device, so T0 to T5 yields 10. The argument check returns true when a variable argument resolves to an X or Y device. They compare `valiableDevice5.Symbol` and `valiableDevice.Symbol` against `DeviceSymbol.Device_*` members that the enum no longer defines. Other translators are moving to the new naming in the same way, for example `K` to `K_1`, `KS` to `Ks`, `ATS` to `Ats`.

I could add `Device_*` aliases back to the enum. That would keep two names for every symbol, though, and the rest of the code is already moving off them, so I'll switch these comparisons to `DeviceSymbol.T`, `ST`, `LT`, `LST`, `X` and `Y`. This should be a pure rename. I need to check that each new member keeps the meaning of the old one, so that long timers still get the doubled count and counters do not. The rest of the project probably still has `Device_` references that need the same treatment. Tests should check the T0–T5 range of 10, an LST range, and X/Y detection against a D device.